When exporting the "DS KeKhai" list to Excel, the save dialog's result is ignored. Cancelling still goes ahead with the export, and the waiting form and busy cursor can stay stuck. Cancelling should abort cleanly. After a normal export, the cursor should return to normal.

Right now the export handler shows waitingForm, builds a SaveFileDialog with a default file name and an xlsx filter, and then goes straight on. It reads the grid's DataSource into a List<HoSoModel> and starts a background thread. When that thread finishes, it closes waitingForm through ThreadProcess.MyInvoke. Nothing checks whether the user picked a path or cancelled, so a cancel still runs the export logic. On top of that, the cursor is never set back to Cursors.Default on completion, which leaves the form looking busy.

I'll show the dialog with this form as the owner and check for DialogResult.OK before any data work or thread creation. If the result is not OK, I close waitingForm, reset the cursor and return. Checking up front is better than checking inside the thread, because it keeps UI work on the UI thread and never starts a pointless worker. The thread's completion callback also needs to reset the cursor next to waitingForm.Close(). A test should confirm that cancelling starts no thread and leaves no lingering form, and that the cursor is back to default after a completed export.